Control points and occurrences can currently be hidden or shown by several components, such as the path-building helper and the nailboard and designer operators, without any record of which one did it. Visibility changes should be attributable to their originator, so one component's show or hide does not silently override another's.

Right now this helper hides new control points with a bare SetVisibility(false) when WYSIWYG is on. That happens for the point itself when it is neither replacing the last point nor has a leading part, and for the extra cp2 it adds. The nailboard and designer operators call the same method when they hide items and later restore them from their _changeDict. Because no call says who made it, an operator restoring visibility could probably undo a hide that this helper intended, and the reverse.

I am passing the caller (this) at every call site rather than adding a separate per-component hide flag. That keeps a single entry point and lets the occurrence track requests by owner. Every SetVisibility caller elsewhere has to be updated the same way. UpdateColorRadius also gets an explicit true argument here. What that flag means still needs a look against its new signature. A test should check that a point hidden by this helper stays hidden when an operator restores its own hidden items.